Post test runs currently produce NC code, CL listings, process technology and tool library files. They do not capture the part's machine setup, and they drop the lookup table the host writes next to the CL file. Because that table is missing, posted NC loses details that depend on it, such as tool names in tool-change blocks. Machine setup should become an output type that can be enabled alongside the others, giving an .ems and an .xml per part in a "Machine Setup" folder. The lookup table should also be cached and passed to each post, so output matches what the host would produce.

Today the end-to-end tests enable four output types in the setup step: espNCCodeStandard, espNCCodeViewClfile, ProcessTechnology and ToolLibrary. They check that the "Nightly" configuration reports those four as enabled, in that order. The generate-output test checks only that Bracket.nc contains "N20 T1 M6". It also checks the listing, .prc and .etl contents and the output log entry for Plate. The baseline test checks the copied NC, listing and .etl files. None of it touches machine setup or the lookup table.

On the production side, CLFileManager caches the host's CL file as clBasePath plus ".clfile" and keeps properties in a sibling ".xml". It does nothing with the lookup table the NC code object points to. So when a cached CL file is reused, or even on a fresh export, the post runs without the table. Tool names and similar data drop out of the NC, which is why the current expectation is just "N20 T1 M6".

I plan to keep the lookup table beside the cached CL file as clBasePath plus ".lookup" and hand it on with the CL file. On the cached path I pick it up only if it exists. When the host gives no table, the stale cached one has to be deleted, or a later post would use an out-of-date table. When the cached one cannot be overwritten, I fall back to a temp copy and treat the cache as stale by clearing returnClFileDestinationFileExists. I could have used the temp file every time, but then the cached-CL path would never have a table to reuse.

Machine setup is saved while the document is open. I do it only when the CL file is being refreshed, an update is forced, or machine setup output was requested. That avoids resaving on every run while still meeting explicit requests. The .ems is saved directly. The .xml export goes through a temp file and is then copied, so a failed export doesn't leave a half-written destination. Each step reports its own progress message, and the overall result line is reported only when machine setup was requested. It succeeds only if both files were produced. New resource strings, the MachineSetup entry in OutputFileType and its display name, and the "Machine Setup" output folder handling all need to exist or be checked elsewhere.

The tests need to follow. The setup enables MachineSetup between espNCCodeViewClfile and ProcessTechnology, and the configuration assertion expects that five-element order. That assumes GetEnabledOutputFileTypes returns items in enum order, which I should confirm.

The generate-output test gets a name describing the lookup table and machine setup, and now pins down several things. Bracket.nc contains "N20 T1 M6 (Drill D6)", which proves the table reached the post. Bracket.lookup sits under the machine tool's "Part Files\.CL" folder. Machine Setup\Bracket.ems has a line "MachineFileName=Mill.mprj". Machine Setup\Bracket.xml contains the matching MachineFileName element. The baseline test additionally expects Machine Setup\Plate.xml in the baseline folder, so machine setup output is carried through baseline creation like the other types.